For the ProtecHighLine preset 14 on device 1000, the list written to parameter 458 loses an entry. Index 7 should hold 106, but it ends up as 17, and 150 is never written at index 10. Every value in the list should end up at its own index, so the configured device matches the preset.

Right now the block that fills cOffset + 458 writes index 7 twice. The first write puts 106d there, and the next one overwrites it with 17d. After that the sequence runs one index behind: 15d goes to 8 and 150d goes to 9. The result is that 106 is lost and the last slot stays unset. It looks like a copy slip, where the tail of the list was never renumbered after 106 was inserted at 7.

The fix I want is to shift only those three trailing writes up by one, to indexes 8, 9 and 10, and keep their values. I won't rebuild the block as a loop over an array. That would mean rewriting many nearby lines, and the hand-written style of this method is easier to check against the preset sheet. It is worth a brief check of whether anything reads 458 and assumes it ends at index 9, since it now ends at 10. The test should run Config7 with preset 14 and device 1000. It should assert 106 at [458,7], 17 at [458,8] and 150 at [458,10], so that both the overwrite and the off-by-one are pinned down.